Several local names in the figure panel and the field code are misleading or meaningless, and they slow down anyone reading or reviewing this logic. A variable named like a step actually holds a width, a Stack is called a queue, an int index is named like a list, and locals such as `k`, `tindex`, `cchance`, `cind` or underscore-prefixed `_color` hide what they hold. The names should say what each value is and follow the project's usual conventions. Behaviour must not change at all: random figure generation, layout, save/load and zone grouping should work exactly as they do now.

In the figure panel, the layout code computes `step` as `Size.x - 2*Offset - SkipButton.Size.x*1.5f` and then derives `dx` as `step/(2*figureCount)`. That first value is the width the figures can use, not a step. The real per-slot step is `2*dx`, the same as `ItemWidth`. Calling it `usableWidth` makes the division read correctly. `GetRandomType` rolls `chance` and stores the matching border position in `tindex`. `GetRandomColor` does the same with `cchance` and `cindex`. I'll rename these to `typeIndex`, `chance` and `colorIndex`, so the two methods read alike. The `FigureColor cind` in both figure-creating methods holds a colour, not an index, so it becomes `color`. The skip-button lambda's unused parameter `fu` becomes `_x`, which matches the `_x` lambda parameter already used in the field's neighbour search.

The field code has the same kind of problem. In the XML load, `k` walks through the `Cells` string one character per cell, so it becomes `cellIndex`. The figure loader declares locals `_color` and `_direction`. The underscore prefix makes them look like fields, so they become `color` and `direction`. In `CalculateCoherenceZones`, `colorZoneQueue` is declared as a `Stack<Cell>` and used with `Push`/`Pop`, so the name suggests FIFO order where the order is LIFO. It becomes `colorZoneStack`. `curCoherenceList` is an int used to index `CoherenceLists`, so it becomes `curCoherenceIndex`.

I'm only renaming and not restructuring anything. The arithmetic, the loop bounds, the `chance < border` comparisons, the `colorIndex >= 4` adjustment and the push/pop order all stay exactly as they are. Only identifiers change. That keeps the review easy to check, because every renamed line keeps its shape. I'm not switching the stack to a real queue. That would change the traversal order, and it is not the goal here.

The main risk is a name clash or shadowing. I need to check that no field or enclosing parameter in these classes is already called `color`, `direction`, `chance` or `usableWidth`. If one is, the new local would shadow it or fail to compile. The lambda parameter `_x` must not shadow an outer variable in that method's scope. I also need to confirm that every use of the old names inside each method is updated. A missed one would not compile, which is at least easy to notice. Other files that touch the same patterns probably deserve the same pass, and I'll look at them as part of this cleanup.

Tests should pin down that behaviour is identical. With `Help.Random` seeded the same way, `GetRandomType` and `GetRandomColor` should return the same sequence as before. The panel layout should give the same `ItemWidth` and slot positions for a given `figureCount`. A field save/load round trip should restore the same active cells and figures with their colour and direction. `CalculateCoherenceZones` should still produce the same zones in the same numbering for a fixed board.